When a date metadata value is saved on a folder, the alert linked to it has to follow the new date. If the field has alerts turned on, the alert date should be the due date minus the field's configured lead days. An alert-enabled field that has no pending alert yet for that folder should get one. Otherwise, deadline reminders fire on stale dates or never fire at all.

The service is moving to the DmsExtraFields and DmsExtraFieldValues tables, where values live in typed columns such as DateTimeValue. Nothing in the save path keeps a folder's pending alert in step with its date value, so I want one private helper that the date-saving code can call. It reads the field with AsNoTracking, filtered by both Id and UnitId so a field from another unit is ignored, and it returns early unless AlertEnabled is true. It then looks up the tracked DmsExtraFieldPendingAlerts row for that field and folder. If there is none, it adds a row that takes its Channels from the field's AlertChannels. Either way it sets AlertDate to dueDate.Date minus AlertDaysBefore, treating a null AlertDaysBefore as 0, and stamps UpdatedAt. The helper does not call SaveChanges, so callers must save afterwards.

Open points: the call sites still need wiring. I also need to decide what happens when a date is cleared or alerts are switched off; this helper does not remove an existing alert in those cases. Tests should check that a new alert is created with the field's channels, that an existing alert is updated in place, that the time of day is dropped, that a null lead-days value means the due date itself, and that a disabled or missing field leaves the alerts untouched.